Three problems in this model code need fixing. A save that has already failed can still be reported as successful, so the user never sees the error. When centre rows are copied into the output table, two columns end up with each other's values. The leave balance calculation crashes whenever the filtered balance view has fewer than eight rows. What's wanted: errors stay reported, centre values land in the right columns, and a short balance view leaves the balance column at 0 instead of throwing.

In the workflow branch, the code sends a mobile notification if a workflow table is present. Otherwise it sets `ResultType` to `Enums.Result.Success` unconditionally. If an earlier step in the same method has already set `ResultType` to `Enums.Result.Error`, that assignment hides the failure. I want the success assignment to happen only when the result is not already an error. Resetting the flag earlier or restructuring the method would be a larger change. The notification path stays as it is. A test should confirm that an error set before this point is still returned, and that a clean run still returns Success.

In the centre copy loop, most assignments read one `StringTable` key from `dtCentre.DefaultView[i]` and write to a key on `dr`. For one pair, the source key and the destination key are the wrong way round, so the value is read from and written to the wrong columns. The fix is to swap them so the existing value goes to the column the output expects. A test should check that this column comes out with the centre's value. Whether downstream consumers have already adjusted for the swap still needs a look.

In the balance calculation, the code reads `dtBalance.DefaultView[7]`, but it only guards with `Count > 0`. With one to seven rows this throws an index exception instead of falling back to the initial 0 that the comment describes. I'm changing the guard to `Count > 7` so it matches the index being read. A test should cover a view with fewer than eight rows, which should leave 0, and one with at least eight rows, which should give the rounded difference.